A banner link to an army gacha (Move21 followed by the gacha's id, such as "Move2145") opens the rare gacha page instead of that army gacha's page, so players never reach the screen where they choose the army. Such links should open the army gacha's page.

The link switch turns numbered Move links into page names. Exact matches such as "Move20" for MusouQuestTop are checked first. In the default branch, any link starting with "Move2" has that prefix replaced with "RareGachaTop". "Move2145" starts with "Move2", so it becomes "RareGachaTop145", and the army gacha is never reached. The fix is to make the "Move2" prefix test skip links starting with "Move21" so they can reach the ArmyGachaTop handling. I need to confirm that a later Move21 test in the default branch actually maps the link to ArmyGachaTop and keeps the id. Reordering the branch so Move21 is tested first would also work, but excluding it from the Move2 test is the smaller change.

This creates an ambiguity. A rare gacha id that starts with 1 now reads as "Move21", so I will note that in the comment above the switch. A test should call jumpTo("Move2145") from the home screen and wait for the LancerArmyButton to appear.